The buffer helper methods in the Bmp2Tga namespace use vague local names such as `num` and `num2`. These make the byte-reading helpers and `roundUpIn2Power` harder to read than they need to be. Please rename these locals so each name says what the variable holds, for example the value being returned or the power of two being compared against. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `getUShortAndSeekIteratorFromBuffer` and `getIntAndSeekIteratorFromBuffer` each read a value with BitConverter into a local called `num`, advance `pos` by 2 or 4, and return it. `roundUpIn2Power` keeps its working value in `num` and the candidate power in `num2`. It returns -1 for inputs at or below zero and for inputs above 2^10. Otherwise it loops i from 3 to 10 and stops at the first power of two that is greater than or equal to the input. The names say nothing about what the variables hold. `num2` is the worst, because it is really the power of two being tested. I'll rename the returned value to `result` in all three methods and `num2` to `powerOfTwo`.

I could also restructure things, for example by dropping the redundant zero initialisation, returning early, or replacing Math.Pow with shifts. I'm leaving all of that alone so the change is a pure rename with no behaviour risk. The bounds, the loop range, the -1 sentinel, the way an input below 8 rounds up to 8, and the `pos` increments all stay untouched. The locals are method-scoped, so no callers need changes. `getUIntAndSeekIteratorFromBuffer` is probably worth a look for the same pattern. Existing tests, if any, should still pass unchanged. Useful checks would pin roundUpIn2Power at 0, 1, 8, 9, 1024 and 1025, and confirm the read helpers return the right value and advance `pos` correctly.